In the event controller's per-frame update, the local boolean that decides whether the validator's expected words get cleared is called NothingElse. The name says nothing about its purpose, and every reader of this branch-heavy logic has to trace all four character branches to work out what it means. It is actually set while a character's question is open and unanswered. I want it renamed so its meaning is obvious, with the existing comments kept accurate and behaviour left exactly as it is.

Right now the update computes distances to each character, then walks through the musicians, cry baby, forest and elephant branches. Whichever branch is active writes its three expected words into validator and sets NothingElse to true. If validator.isCorrect is already set, the branch records its timer and solved flag and sets NothingElse back to false. After all the branches, the "Reset validator" block clears ExpectedValue1 and ExpectedValue2 (and probably the third) when NothingElse is false. So the flag really means "a question is open and its answer hasn't come in yet, so keep the expected words." The current name hides that, and the comment in the musicians branch has to explain the consequence instead of the name doing it.

I'm going to rename it AwaitingAnswer. It reads naturally everywhere it appears: it's set true when a prompt's words are loaded, set false on a correct answer, and tested as !AwaitingAnswer before the reset. Inverting the meaning, for example to something like shouldResetValidator, would also work. But it would mean flipping every assignment and the condition, and that adds risk to a change I want to be purely cosmetic. Keeping the same polarity lets me make a straight textual substitution.

The variable is local to the method, so nothing outside it can depend on the name. Still, I'll replace every occurrence within the method, including the one in the musicians-branch comment that explains why clearing the flag stops a lingering isCorrect from solving another character. That comment stays true under the new name. The order of branches, the timers of 6.0f, the solved flags and the reset block don't change at all.

Because behaviour should be unchanged, the useful check is a regression one. After answering one character correctly, the expected words should be wiped that same frame, and a second nearby character shouldn't be marked solved by the leftover isCorrect. Also, while a question is open and unanswered, the expected words should stay in the validator from frame to frame.